The note view model cannot be filled from, or mapped back to, the service's note model by name. The model calls the note body, date and author Text, Created and AddedByPin, and it can carry a photo. The view model uses other names, so those values are lost when mapping. Note data needs to come through intact in both directions.

The note view model stores its content in Value, TakenDate and TakenBy, and it derives TakenDateFormatted and HeaderFormatted from them. The mapping setup now being written for AutoMapper's static Mapper matches members by name. It also probably ignores members that have no counterpart. So the model's Text, Created and AddedByPin, and any photo attached to the note, would be dropped quietly. I could write a ForMember for each member in both directions. Alias properties are simpler: they forward to the existing ones, so the derived formatting keeps working from a single store. The photo view model is getting the same kind of aliases, ThumbnailUri and PhotoName.

For the photo, I add a plain Photo property of type Photos.PhotoInformation. It can be null when a note has no photo. Nothing reads it yet, so it does not need change notification. Because the aliases forward to the originals, setting them still raises change notifications for Value, TakenDate and TakenBy, but not for the alias names themselves. That seems fine for mapping, but any binding to the alias names should be checked. A test should map a model note to the view model and back, and check that the text, date, author and photo all survive the round trip.